Adding a progress bar to a list view cell that already holds one throws, but the rejected bar has by then been placed on the control and left there as an orphan. A cell index past the last column is also accepted. A failed call should leave the list view exactly as it was, and out-of-range cells should be refused up front.

Today the method checks the row, then checks the cell only against Items[row].SubItems.Count, where a cell equal to that count still passes. It then names the bar "row-cell", wires the click handler, and only afterwards registers it in the bars dictionary. When the row/cell pair is already taken, Dictionary.Add throws ArgumentException after the bar has joined Controls. The caller gets the exception, but a second, untracked bar stays on the control with its bounds never set. So I move the dictionary registration up to right after validation. The duplicate then fails before anything touches Controls, and the existing entry is unchanged.

Moving registration earlier has a cost. Anything that fails after it, such as GetProgressBarRectangle(row, cell), would now leave a dictionary entry with no visible bar. A cell beyond the columns is probably the likeliest such failure, so I also reject cell >= Columns.Count in the existing range check. I keep the same ArgumentOutOfRangeException and message. Tests should pin down three things. A second add to the same cell throws ArgumentException and leaves the Controls count unchanged. A cell equal to Columns.Count throws ArgumentOutOfRangeException. A valid add still registers the bar and sets its bounds.